When the scheduled, unattended order run (/meal:COMIDA /sendorders /minimized) starts and no user session is stored, it should not stall or fail. It should close on its own, exit with code 0 and send no orders. Once a session has been saved, the same command should still send that meal's orders with their known PLUs and audit them. Today the tests only cover the case where a session already exists. A scheduled job that hangs or reports failure whenever nobody has logged in is a real problem on an unattended machine.

The current test logs in as admin through AuthApi before anything else and saves the tokens with DpapiTokenStore. It then launches the executable under mono with MONO_IOMAP=all. It waits up to 120_000 ms for the process to exit and checks that exactly one order_*_COMIDA.json file appears, along with the audit database. Because the session is always present, nothing checks what the job does when the token store is empty. That is the state a fresh or logged-out machine is in when the scheduler fires. The app probably tries to authenticate interactively there, which cannot finish while nobody is at the screen. How the startup path handles a missing session still needs a look.

I want the unattended path to detect that there is no session, skip sending, and exit cleanly with code 0. The alternative of an unattended mode that logs in by itself would need stored credentials, and that is a larger decision than this behaviour warrants. Exiting quietly also keeps the scheduler from treating the run as an error. The startup code that handles /sendorders needs this check, and probably the login flow as well, so that /minimized never leads to a blocking dialog.

For the test, I clear the store first with tokenStore.ClearAsync(), so no token left over from another test can leak in. I wrap the launch in a local Run() that asserts the process closes within the timeout and that its ExitCode is 0, and I call Run() twice against the same root. The first run has no session. After it, the data/orders directory must either not exist or hold no files, and I write the check to allow both cases. Then I log in, save the tokens and run again. The existing assertions on the single COMIDA order file and the audit rows stay after this second run.

Using one working directory for both runs also shows that the empty first run leaves nothing behind that disturbs the second one. The test name changes to describe both outcomes.